The billing CDR notification handler reads the wrong characters out of requestID, so the parsed call-history PKID is off by one position and the lookup can fail or hit the wrong record. Its XML reply also ends with a stray closing xml tag, leaving the document malformed. Callers need the correct record and a well-formed reply.

Right now the handler takes requestID.Substring(15, 10) and passes it to int.Parse to get the PKID for CallHistoryProvider.GetByPKID. The ten-digit PKID actually begins at offset 14 of the request ID, so starting at 15 drops the first digit and picks up one character beyond it. That either throws inside the try block or quietly returns a different call record. The fix is to start at 14 and keep the length of 10. I should still check what the code that builds these IDs produces, since the offset relies on its layout.

The response template ends with a closing xml tag after the message element. Nothing opens that tag, so strict parsers on the other side reject the reply. I'll remove it. The other handler gets the same treatment, writing a clean message document inline. A test should confirm that a known request ID resolves to the expected PKID and that the response parses as well-formed XML.